When someone else's character moves around or leaves the town, the client does not reliably follow it. A second player who walks in should show up under the 3D UI parent as a named figure, and vanish from there once they log out. Multiplayer towns feel broken if other players stay frozen or linger as ghosts after leaving, so this needs to work and be covered by a test.

Nothing covers what a client sees when another player walks around or leaves the same scene. I plan to write a town test that starts alice's scripted session (ToTown as 林风) on a background task. It waits until the server world knows her character, then brings in a second connection through OtherPlayer as "Bob". Bob sends a C2GS_MOVE walk to (10,10). Then he waits until he receives a GS2C_MOVE whose uid is alice's, because her quest script walks her to the NPC once she has seen him. That proves each side is broadcasting to the other. Disposing bob ends his session, which acts as his exit.

The ordering is timing-based. The script waits 300 and dumps 3DUIParent, traces, waits 400 and dumps again. There are also sleeps before bob connects. So I split the output at the last "3DUIParent": "Bob" has to appear before it and must be gone after it. I also assert that Bob's uid is above PlayerManager.PLAYER_MIN, so he is treated as a player rather than an NPC. The server side probably needs changes too, so that leaving removes the entity from other clients. That part still needs a look.